When a team already has a penalty and a warning sanction is already flagged as "penalty sanction was given for team", re-running the flagger clears that flag by mistake. The flag should stay on such warnings so the result holds steady across runs.

In the Warning case of the switch on sanction.SanctionOutcome, the condition joins penaltyAlreadyGiven and sanction.TryUpdateFlag(true, FlagType.PenaltySanctionWasGivenForTeam) with &&. TryUpdateFlag returns false when the flag is already set. So on a second pass over an already-flagged warning, the whole condition is false and control falls through to the unflag call below. That call clears a flag that should remain. The existing comment even describes this fall-through, so the fault sits in the short-circuit rather than in TryUpdateFlag.

I'll split the condition. The outer check is penaltyAlreadyGiven alone. Inside it I call TryUpdateFlag and add the sanction to result only when it reports a change. Then I always continue. That keeps result limited to sanctions that actually changed, and the unflag path runs only when no penalty was given. I'm not changing what TryUpdateFlag returns, since callers probably rely on it as a change indicator. A test should run the flagger twice on a team with a penalty and a warning, and check that the flag is still set afterwards and that the second run returns no changed sanctions.